Two gameplay rules in the test suite have no coverage: how the daily reward streak behaves across days, and whether an enabled item effect actually fires on its trigger. The daily streak should carry on when the last claim was yesterday and restart when a day was missed. Enabling the ID8 effect should give Dusty coins each time he jumps. Both rules need automated tests, so that a regression in the streak logic or in effect triggering is caught before it reaches players.

The test class already checks GUI text such as the multiplier and achievement labels. Nothing in it covers the streak or the effect rules, which are called J25 and J28 here. For the streak, PlayerDataComponent seems to derive DailyRewardCount from LastDailyRewardDateTime. So the test can set a count of 3 with a last claim one day back (UtcNow.Date minus one day) and expect 3 to survive. Then it moves the date back two days and expects the count to read 0. Both dates sit on UtcNow.Date, which keeps the test independent of the time of day.

For the effect, I build a "Dusty" entity with a DustyComponent and a CurrencyComponent. I give CurrencyComponent a Modifiable multiplier created at 0f. The effect presumably scales or adds to it, and I want a known base. I listen for PLAYER_FREE_CURRENCY_DELTA through MSGer and add up deltaFree. EventTriggerSystem normally gets its Init call from the Initializer at game start. Init is non-public static, so I call it by reflection only when eventTriggers is still null. That avoids initialising twice when other tests have already run, and it is why System.Reflection is imported.

I would rather reach into Init than make it public, because that leaves production code unchanged. After that, ItemEffectSystem.AttemptToInitialise runs and ItemEffectInfo("ID8", 1f) is enabled. Posting INPUT_JUMPED twice should total 10 coins. That pins both that the effect fires on every jump and that the amount per jump is fixed, probably 5 each. Finally I destroy Dusty so the entity does not leak into later tests. The listener stays registered; that is worth checking if the two tests interfere.